The test scene's enemy spawner has two spawn points, at (6, 1, 6) and (-6, 1, -6). Where an enemy appears is left to chance, so tests can only check that it landed at one of the two. The scene should spawn enemies at one fixed point so tests can assert the exact position and stay repeatable.

Right now the Start room's EnemySpawner gets two SpawnPoint transforms, at (6, 1, 6) and (-6, 1, -6). The spawner probably picks one at random. Because of that, the wave test only checks that the enemy is in one of the two positions. The player inputs that come next in that test (moving diagonally, then sideways, to free the captive) must then hold up whichever corner the enemy came from. I'd rather the scene be deterministic. I could seed the spawner's randomness, but that touches gameplay code just to serve tests. Cutting the scene down to the single point at (6, 1, 6) is simpler, and the spawnInterval of 3f and the enemy prefab list stay as they are.

With one point, the test can use Assert.Equal for (6, 1, 6) in place of Assert.Contains over an array, so that assertion changes too. The other expectations in SpawnerSendsWavesUntilTheCaptiveIsFreedThenItFollows should still hold, but I'll rerun it, since the enemy now always starts near the same corner. Other tests that depend on where enemies start probably need a look as well.